When a cheque has several amounts, each purchase detail gets its good description from `AmountsI[i]` only if the first entry, `AmountsI[0]`, is a `DetailedAmounts`. Mixed arrays either lose descriptions or fail the cast. Each entry should be judged on its own type.

Inside the loop over purchase details, the type check looks at `request.ChequeDetailsI.AmountsI[0]`, but the cast that follows reads `AmountsI[i]`. If the first entry is exactly `DetailedAmounts` and a later one is not, the explicit cast `(DetailedAmounts)AmountsI[i]` probably throws. If the first entry is a plain amount, later `DetailedAmounts` entries never have their `GoodDescription` copied into `purchaseItems[0]`. The index mismatch looks like a slip, so I check `AmountsI[i]`, which makes the check and the cast refer to the same element.

I keep the exact-type comparison, `GetType() == typeof(DetailedAmounts)`, so a subclass of `DetailedAmounts` still fails the check. That is the existing rule and outside this fix, and I update the comment to describe it per entry. A test should cover an array whose first entry is plain and whose second is `DetailedAmounts`, and the reverse order. Each resulting receipt should carry the description only where its own entry provides one, with no cast failure.